The type-name class in Obratia.Soa.Reflection misbehaves in three ways. Generic assembly-qualified names get split at the wrong comma. Version throws when no assembly is set. GetHashCode ignores the name, so equal instances hash differently and break dictionaries and sets. All three need fixing.

Right now SetAssemblyQualifiedName takes the first comma in the name and splits there into the full type name and the assembly part. For a generic name such as one whose type arguments sit in brackets, that first comma is inside the argument list. So the type name is cut short and the rest is treated as the assembly. I'll scan the name, tracking bracket depth, and split only at a comma found at depth zero. The existing "comma > 0" check stays as it is. This is better than using LastIndexOf, because the assembly part itself contains commas (version, culture, key).

Version dereferences assembly without a null check, so an instance with no assembly throws. It should return 0.0.0.0 instead. GetHashCode currently passes through to base, which probably contradicts an Equals that compares names. I'll hash AssemblyQualifiedName and use 0 when it is null.

Tests should cover these cases:
- a nested generic name splits correctly
- a plain name still splits as before
- Version with no assembly returns zero
- two equal instances give the same hash